After the minimize button is used, it stays disabled even once the window is restored. Today it only re-checks whether it can run right after minimizing. The button should become enabled again whenever the window comes back from minimized. The same fix is wanted in the WashAndGo project's minimize command.

Right now MinimizeApplicationCommand declares a plain CanExecuteChanged event. Execute sets the main window's WindowState to Minimized and then raises that event itself. CanExecute presumably returns false while the window is minimized, so the bound button greys out. Nothing raises the event when the user restores the window from the taskbar, though. The binding never asks CanExecute again, and the button stays disabled. The root cause is that the command is only re-queried after its own action.

Instead of hooking StateChanged on the main window, I'll forward the event's add and remove to CommandManager.RequerySuggested. WPF raises that on focus and input changes, which happen when the window is restored. In Execute, I'll call CommandManager.InvalidateRequerySuggested in place of the manual raise. One caveat: RequerySuggested holds handlers only weakly. That is fine for bound controls, which keep their own reference. The WashAndGo copy of this command needs the same edit. A UI test should check that the button is disabled while minimized and enabled again after restore.